Saving an employee who has neither a first nor a last name is rejected today. Some employees are known only by an employee number or badge, so they need to be storable and still findable through the paged employee search with correct totals.

The employee update validator yields a Required error, "an employee needs a name", whenever both FirstName and LastName are blank or whitespace. That rule blocks legitimate records that carry only an identifier. The other checks stay: a missing employee still yields "no employee", and a temporary badge still needs a badge number. The fix is to drop the name rule entirely rather than loosen it to one name, because the need is for records with no name at all. List and search views that show names probably need a look to make sure they handle an empty name.

The round-trip test should pin down that such employees work end to end through the getter. FilterBy on WcfEmployeeUpdateGetter with the text "E-17" should return exactly the created employee, with the out count at 1. With no filter and skipping one, it should return 2 rows while the out count reports all 3. This shows that the total ignores paging. The meaning of the trailing 1 argument is unclear; I keep it consistent with the permissions lookup.